Attachment file names on admissions checklist items sometimes don't get the checklist item's ID prefix. This happens when the ID digits appear anywhere in the uploaded file's name, for example item 12 and a file called "report2012.pdf". Saving or removing that attachment then uses the wrong stored name. Every attachment should be prefixed exactly once, whatever its original name contains.

Right now, when an attachment is saved, `AttachmentFile.Attachment` gets `ChecklistItemId + "_"` prepended only if it doesn't already contain the ID string and `AttachmentTemp` is set. The same `Contains` test guards `AttachmentRemove` before the `FileUtility` work. `Contains` is too loose. A file whose name happens to include the digits, like "scan123.pdf" for item 12, looks already prefixed and gets skipped. The stored name then lacks the prefix, and removal probably targets a file that isn't there. Other IDs are affected too, since item 1's ID appears inside item 12's prefix.

What the check really needs to ask is whether the name begins with exactly "ID_". So I'll use `StartsWith` with the underscore included and `StringComparison.Ordinal`, because this is an identifier match and not culture-sensitive text. Keeping the underscore means "12_x" doesn't count as prefixed for item 1. Names that really are already prefixed stay untouched, so nothing gets a double prefix. Tests should pin down six cases: a name that contains the ID mid-string, a name already starting with "ID_", a name starting with the digits but no underscore, and the same three cases on the remove path.